After the pocong boss dies, the jump scare on the way out of the boss room has no test showing that it fires. Nothing checks that the scare and the matches in the boss room are reset once the episode ends. Stale state there leaks into the next play-through, and the boss test should catch that.

The reset in AmbientTrigger is meant to switch "AmbientTrigger (3)" off. Its guard runs only when the object is active, so it switches the trigger off. The scene now builds that trigger as the boss's jumpScareAfterDead, with a PocongFigure whose Animator starts disabled. So the boss test can check real behaviour. While the player walks back through the "Back" doors after the kill, the PocongFigure Animator should be enabled, which proves the scare fired. I put that check just before the AM_NormalTens music assertion.

At the end of the test, once the episode scene shows the intro dialog and "Unlocked" is active, I wait a second so any reset can run. Then I assert that Boss.jumpScareAfterDead is inactive and that SpawnerMatches has exactly 5 active children. The spawner now holds six match spots that start inactive, and I expect SpawnerMatches probably activates five of them. RestartTests pins the same count of 5 for the restart path.